Two tests that drive a freshly built college on slot 6 no longer behave as intended. One checks that research started from the college's board shows on its worker bar. The other checks a research already under way. Building a first college now starts the college's tutorial, and that tutorial gets in the way of what the tests mean to check. They should again exercise only the college's research flow, as for a player who has already been through that tutorial.

Both tests seed a college (type_id 14) on slot 6, first at level 0 and then at level 1, plus a research worker. One worker is idle and the other busy with start_time and end_time around Settings.ServerTime. The tests then go on to the college's board or the worker bar. A first college now starts its tutorial. That likely means the tutorial's window or focus steps in before the research interactions, so the assertions no longer check what they name. The tutorial is probably keyed off a per-player PlayerPrefs entry, playerId plus "_collegeFte". I should confirm that name and the "1" value against the tutorial code before relying on them.

The lightest fix is to record the tutorial as already done before the college is seeded. I set that PlayerPrefs string to "1" in both tests, ahead of the SeedBuilding calls. I'd rather not stub or skip the tutorial logic itself: this keeps the production path untouched and mirrors a real returning player. The comments should say why the flag is there. A concern is leakage. PlayerPrefs persists, so I should check whether the test fixture clears it between tests. Otherwise a separate test should pin down that a first college does start the tutorial when the flag is absent.